The XML browser silently shows nothing when the XML document or XSLT layout is in a folder whose path contains spaces or other characters that get escaped in a URI. Such local files should load and render like any other path.

Right now LoadDocument and LoadLayout pass uri.AbsolutePath to File.Exists and then to XmlDocument.Load and XslCompiledTransform.Load. AbsolutePath is the escaped URI path, so a space turns into %20. File.Exists then reports false for a file that is really there. The methods return null, and Generate skips quietly, as the comment says. The user sees an empty viewer with no error. LocalPath gives back the unescaped file-system path, which is what these file APIs expect. It probably also handles UNC file URIs better, because AbsolutePath leaves out the host. I could unescape AbsolutePath myself, but LocalPath is the built-in way to do it. It keeps both methods to the same one-property access.

I keep the rest of the behaviour as it is: a missing file still gives null, and a null Uri still throws. I update the comment so it names LocalPath. Other places that turn URIs into paths with AbsolutePath probably need a look too. A test should put an XML file and a stylesheet in a temp folder with a space in its name, build file URIs to them, and check that the transformed content renders instead of being skipped.